When valve criticality options are built from an asset registration, the customer selection method goes out under the enum's own member name. The analysis side expects the names WithinDistance, LateralLayer and PipeIDField, so the method it receives may not be recognised. The sent value should use those expected names for every defined method, and an unexpected value should still produce something readable.

Today the options dictionary in ValveCriticalityOptionOverrides fills "customerMethod" with registration.IsolationCustomerSelectMethod.ToString(), which sends the C# member name. Its neighbours "networkSource" and "isolationMethod" are sent the same way. The consumer's vocabulary for the customer method is WithinDistance, LateralLayer and PipeIDField. Where the enum's names differ from that, the consumer gets a string it does not know. I don't want to rename the enum members, because they are probably used or persisted elsewhere in the registration code, and renaming them would ripple far beyond this one outgoing value.

So I'll translate at the point where the dictionary is built. I cast the enum to int and index a small array holding those three names in order, using ElementAtOrDefault, which returns null for any index outside the array, negative ones included. For that case I fall back to ToString(), so an undefined or newly added value still produces its own name and doesn't throw. This relies on the enum's declaration order being within-distance, lateral, pipe-ID-field. I need to confirm that order, and check that System.Linq is imported in this file. A test should build the overrides for each defined customer method and assert the exact string sent, so that any reordering of the enum fails loudly. It should also cover an out-of-range value taking the fallback.